The survey test currently checks that both the Ok and the Quit buttons on the survey window end the game after a short delay. The Quit case should no longer be part of that check. The survey test should cover only Ok, stated plainly, so that the suite pins down just the behaviour we mean to keep.

Right now SurveyButtonsQuit is a theory over "Ok" and "Quit". It starts Level2, runs "console Survey", then clicks HiddenObjectGameWindow\HOSurveyWindow\HOSurvey\ plus the button name. It asserts that run.App.IsNeedExit is still false right after the click and true after "wait 1.1". The Quit row ties the suite to a second button path that we no longer want to assert here. How that button behaves, or whether it stays in the window, still needs a look elsewhere. This fits a wider trim of tests in the same sweep, where several broad theories are being dropped and narrower timing cases added.

I could keep the theory with a single InlineData row. A theory with one row is just a Fact in disguise, though. So I will turn it into a Fact named SurveyOkQuits and inline the Ok path into the click command. The test should keep both halves of the timing check unchanged. The exit must not be requested at once, and it must be requested once 1.1 seconds have passed, so a regression to an instant quit or to no quit is still caught.